Setting a Wi-Fi connection's passphrase before its SSID (or a proxy server's password before its host name) leaves the stored secret encrypted for the wrong name. Reading it back later then returns garbage. Secrets should read back correctly no matter which property is set first.

Today SSID is a plain auto-property. The Passphrase setter encrypts the padded IA5 bytes into PassphraseEncrypted using a key that, per the class's own note, is the SSID's first byte. In an initializer like { Passphrase = "yard key", SSID = "Yard" }, the passphrase is therefore encrypted before the SSID exists. The getter then decrypts with the later SSID's key and gets the wrong text. ProxyServer's Password and HostName have the same problem; its key falls back to 0 when the host name is empty.

I'll give SSID a backing field. Before storing a new value, the setter reads the current plaintext through Passphrase, then writes it back so it is encrypted again under the new SSID. I only want this when the bytes came from the Passphrase setter, so that setter also keeps a private reference to what it produced, and SSID re-encrypts only when PassphraseEncrypted is that same array (reference equality). Bytes that XML deserialization loaded into PassphraseEncrypted before the SSID arrive already encrypted for the stored SSID, so re-encrypting them would corrupt them. That is why I don't re-encrypt every time SSID changes. A null passphrase is skipped.

ProxyServer.HostName gets the same treatment. The device test should set Passphrase before SSID and Password before HostName, then check the values round-trip.